Recording a pending simulation run does more work than it needs to. Before inserting, it looks up existing rows for the session and throws the result away. It does this only so the table and its unique session index get created. The insert itself then goes through a separate store call. I want one store operation per insert that still guarantees the table exists and keeps at most one row per session. That saves a wasted query per run and makes the intent plain.

Today `InsertPending` calls `FindBySessionId` purely for its side effect. That lambda runs `col.Init()` and the `CREATE UNIQUE INDEX IF NOT EXISTS` on `SessionId`, then queries `WHERE SessionId = @SessionId`, and `InsertPending` ignores the list it returns. After that it calls `MelriVelage.EnityInsert(record, TABLE_NAME, ..., true)`, which opens the store a second time. Each pending run therefore costs two store round trips and a needless query. A reader also can't tell why a lookup sits in front of an insert.

I'll pull the init-plus-index step into a small private `EnsureTable` helper so both paths share it. `FindBySessionId` keeps its query and only swaps in the helper. `InsertPending` moves to `MelriVelage.EnityStoreCallBackResult`, which probably mirrors the list variant already in use. In one callback it ensures the table, calls `col.Insert(record, keepId: false)`, and returns the record. I prefer this to keeping `EnityInsert` and adding a bare init call beside it, because the index setup and the insert then run against the same collection in one opening. I still need to check what the trailing `true` passed to `EnityInsert` controls, so that `keepId: false` keeps the same id handling.

The unique index is the edge case. A second `InsertPending` for the same session should still be rejected by the index rather than silently creating a duplicate. Callers that guard with `ExistsForSession` are unaffected. A test should start from an empty database and then:
- insert a pending record, confirming the table and index are created on first use;
- check that `ExistsForSession` then returns true and the record has an id assigned;
- attempt a second insert for the same `SessionId` and confirm it fails;
- run `FinalizeBySessionId` on the inserted row and confirm it still overwrites it.